The remote-control script is harder to read than it needs to be. The field tracking the last sent server state is named lastserverData, which is inconsistent casing next to serverData and serverStatus. The button checks are written as double negatives. The colon-delimited messages in ServerInfo and RemoteInput are split through clumsy temporary arrays built with char.Parse. This is a readability cleanup: the code should be easier to scan and maintain, and networking behaviour (when RPCs fire, how messages are parsed, what happens on short messages) must stay exactly as it is today.

The script runs two roles. On the client, button presses are gated by a condition written as buttonState == 1 && !(buttonTime <= 1). Once that passes, the timer resets and a ButtonPressed RPC goes to the server with buttonID 0 or 1, depending on serverStatus. On the server, serverData is rebuilt from gameControl.status and gameControl.menu. It is sent as ServerInfo only when it differs from lastserverData. That field is reset to empty in OnPlayerConnected and to "0:none" in the reset routine further down. ServerInfo and RemoteInput each take a string and split it on ":". They do this by building a one-element char array from char.Parse(":"). ServerInfo first copies text into a pointless local named input.

None of this is a bug. It is friction. The lowercase "s" in lastserverData breaks the camelCase used everywhere else, and the negated comparison makes the reader invert it mentally. I'll rename the field to lastServerData at every use: the declaration, the compare-and-assign in the server branch, OnPlayerConnected, and the reset. It's private, so no other script should reference it, but I'll still search the project to be sure. The condition !(buttonTime <= 1) becomes buttonTime > 1. For floats these are not identical: if buttonTime were NaN, the old form is true and the new one false. buttonTime is probably derived from Time.realtimeSinceStartup minus buttonTimer, so NaN shouldn't occur, and I accept that.

For splitting, I'll call Split(':') directly instead of keeping the array. It's the standard params overload and splits on the same single character. I'll also drop the input alias in ServerInfo. The length guards stay untouched. ServerInfo still needs at least two fields before updating status and menu. RemoteInput still needs at least four, and any fourth field other than "1" still clears crouch. I'm not changing the fallback for short messages. Other scripts in this pass get the same treatment, such as a char.Parse("\n") split and redundant arithmetic.

A test should check several things. First, a "2:main" ServerInfo message sets serverStatus to 2 and the menu to main, while a single-field message leaves both unchanged. Second, a four-field RemoteInput applies its values, and a three-field one changes nothing. Third, the server sends ServerInfo only when the status or menu string changes, and resends after a player connects. Fourth, the button RPC fires only when buttonTime is strictly above 1.